When a parking space (a car parking object) is placed on two levels and has no single overall position, the version-7 technical plan XML written for it should list each of those levels in its position data. Today nothing in the test suite checks this case. If a level goes missing, the package looks valid but describes the parking space wrongly, and the registry would reject or misread it. What is wanted is a regression test showing that a parking space with two level positions produces a package whose XML carries both levels, in order.

The existing tests build a case project with a certificate, outline an object, and run a writer. The helper described beside them checks the zip it leaves and the engineer's count of technical plans. None of them covers a parking space (otPark) whose position is split across levels, with no single position. The XMLOKS7 writer probably has a separate path for car parking placed on floors. That path needs pinning so that every ObjectOnFloor position ends up as a Level element under PositionInObject, and not only the first one or none.

I build a flat-type case project and an outlined parking object. I point PathToImage at a temp folder if the setting is empty, because the writer looks for plans under the case's document directory, and I make sure that directory exists with CheckDirectoryAuto. Then I add two ObjectOnFloor positions, numbered "1" and "2". I call SavePackage through the existing Package wrapper and assert it succeeds, passing its report as the failure message. I don't reuse the TechnicalPlan helper because it is aimed at building cases and at counting. Here I need to read the XML itself.

The test opens the single zip left anywhere under the directory and takes the one top-level .xml entry, skipping anything in a subfolder. It collects the elements named Level by local name, so namespaces don't matter, and asserts their Number attributes are exactly "1" then "2". That fails if a level is dropped, duplicated or reordered. The certificate is released in a finally block, as the neighbouring tests do.